Controller source files are full of stale using directives, some pointing at namespaces that have probably been folded elsewhere. In the full wagons table viewer, the `UI` alias may also bind to the wrong namespace. The code should build cleanly with only the imports it needs.

This viewer imports `ZalleDor.Controller.Doc.Consignment.Viewers.GU.Controls.WagonsInfoViewer`. The wagon technical passport flow now lives in the shared document controller base, which has `GetWagonsInfoViewerShow`. So that namespace is probably empty or gone, and the import is dead or breaks the build. I drop it here. I also drop the other unused imports across the controllers, such as `Viewers.Controls`, `Serialization`, `Controller.Util` and `UI.WinForms`. For each one I still need to check that nothing in the file uses it.

The `UI = ZalleDor.UI.Interface` alias sits at compilation-unit level. Inside `namespace ZalleDor.Controller...`, C# looks up names in the enclosing namespaces before it reaches file-level aliases. So `UI.` probably resolves to the `ZalleDor.UI` namespace, not to `Interface`. Moving the alias inside the namespace block makes it win and keeps its meaning clear. Renaming every `UI.` use would be the alternative, but it is noisier. Behaviour should not change, so the real check is that the solution compiles and every `UI.` reference binds to `ZalleDor.UI.Interface`.